The header configuration names its job-related fields PhysicianId, FacilityId and DocumentTypeId, which does not match the Author, Location and DocumentType terms the jobs themselves use. The model should use one vocabulary throughout, so that search filters and configuration read the same as the job they describe.

Right now, when the artifact search is set up, addPatientVisitFilter pairs HeaderFieldProperty.PhysicianId with job.Author, FacilityId with job.Location and DocumentTypeId with job.DocumentType. The header model is being renamed to match the job's own terms: Author, Location and DocumentType here. In the related MainWindow code, the patient visit field that was Author becomes SchedulingResource and FieldDataType.String becomes Text. This call site has to move to the new HeaderFieldProperty names or it stops compiling. I could keep the old members as aliases to limit churn, but two names for one value would bring back the very confusion the rename removes.

The filter values stay the same job properties, so search behaviour should not change. I still need to look for every other use of the old names. I also need to check whether any saved configuration stores these enum names as text, since renaming could break loading it. A test should show that a search opened from a job still filters on that job's author, location and document type.